In QuestSorterConstellationByDistance.Check, the working collection is called just `list`. That name says nothing about what the collection holds or why it exists. Anyone reading the method has to follow the sort calls to learn that it is the distance-ordered copy of the input. Please give it a name that states its purpose. Behavior must stay exactly the same.

Check copies the incoming constellations into a new List. If SortBy is SortingType.Farthest, it sorts by squared galaxy distance from origin in descending order, using -1 times the comparison. Otherwise it sorts ascending. After that it removes origin and returns the list. Nothing is wrong with the logic. The only problem is that the local is named `list`, which describes its type and not its role. The result is an ordered copy, so I'll call it `sortedConstellations`. That fits how it is used in both sort branches, in the Remove call, and in the return.

This is only a rename. I keep the comparers, the choice between branches, and the comment saying origin is removed after sorting and that List.Remove drops only its first occurrence. The variable is local, so no other code refers to it, and the public signature and return value don't change. There is nothing new to test. Any existing tests of the ascending order, the descending order for Farthest, and the removal of origin should still pass as they are.